The allocation edit page crashes when a ticket code and inventory code have no matching detail row, because it reads ids from nothing. The allocation save and submit actions also run without the login check other PDA actions use. The page should open, and both actions should require a logged-in user.

The edit action joins the allocation header and detail, filters on cticketCode and cinvcode, and takes FirstOrDefault. When nothing matches, asntt is null and reading asntt.ids throws before the page is built. I'll read it with a null-conditional so ViewBag.ids is simply null, and the rest of the action still loads the V_PDA_ALLOCATE_EditShow rows by ticket code. I prefer this to redirecting or returning an error because the page can still show those rows. The view and its script probably assume ids is present, so I still need to check how they handle a null value.

INAllocateSave and INAllocateSubmit are plain HttpGet actions with no [Authentication], unlike other actions here that expect a current user. I'll add the attribute to each action rather than to the whole class, matching the per-action pattern used elsewhere, so no other action changes behaviour by accident. A test should cover the edit page with a cticketCode and cinvcode pair that has no detail row, and calls to save and submit without a login.